In ValidateValue, the local that holds the sender cast to Binding is named box, which reads like a text box or other control. Since the method also touches the bound control, the name is misleading. It should read clearly for maintainers, with behavior left exactly as it is.

ValidateValue is a ConvertEventArgs handler. It casts sender to Binding and stores it in a local called box. It then tries int.TryParse on e.Value. On success it replaces e.Value with the int and clears the error on the bound control. On failure it leaves e.Value alone and sets "Value must be a number." on that control. The name box suggests the variable is the control itself. That invites readers to confuse box with box.Control, which is the actual control the errorProvider targets.

I am only renaming the local to binding, which matches its type and its role. The parsing, the as-cast, and the error messages all stay the same. I'm not adding a null check for the cast or restructuring anything. Doing so would change behavior in a change meant to be a pure rename. The local is scoped to this method, so nothing outside it needs to change, and a behavioral test has nothing new to pin down.